Record-like classes such as PdfTitleBlock and PdfColor behave like F# records but are not marked as F# record types. As a result, F# reflection and F# tooling treat them as ordinary classes. I want these types, and their counterparts in the other assemblies, recognised as F# records.

PdfTitleBlock and PdfColor are sealed, [Serializable] classes that implement IEquatable, IStructuralEquatable, IComparable<T>, IComparable and IStructuralComparable. They already have record semantics. What they lack is the CompilationMapping attribute with SourceConstructFlags.RecordType. F# reflection, for example FSharpType.IsRecord, and code that depends on that metadata probably check this attribute to decide whether a type is a record. Structural equality alone does not make these classes count as records.

The fix is to put the attribute on the class declarations themselves, using a fully qualified global:: name so no new using directive is needed. The same change applies to many other record-like classes across the projects, including Sheet, ArchiveEntry, Token, MediaImageInfo and Ds2MapRow.

I am not changing any members. The properties of these types probably also need CompilationMapping with the Field flag and a sequence number before F# reflection can list the record fields. That still needs a look.

A test should assert that FSharpType.IsRecord returns true for PdfTitleBlock and PdfColor.